The multiplayer lobby gets several things wrong. Rooms are flagged incompatible exactly when they run the same game as the local client, which is the reverse of correct. Some rooms for the local game are not skipped when they should be, because the game name is compared case-sensitively at those points. Joining a room that has already disappeared can fail with a crash instead of a clear "room does not exist or has been dissolved" result. The count-update subscription also outlives the disposed object. Compatibility flags, filtering and join errors should be correct so that players can find rooms and join them.

Two places build a hosted-game entry, the room-info path near `hg.IsLadder` and the path that also sets `Locked` for saved games. Both set `hg.Incompatible = game == localGame`, which marks a room incompatible exactly when it matches the local game. The comparison is inverted, so I flip it to `!=` in both. The sorting elsewhere has the same inversion. It orders by whether the internal name equals the local identifier, and since false sorts first, matching games currently sink below the others. That needs flipping too so that compatible rooms come first.

The filter loops, one near the top of the file and one further down, upper-case `game.InternalName` but compare it against `localGameID` without changing its case. An existing comment already says that elsewhere both sides are upper-cased. If `localGameID` arrives in lower or mixed case, the `continue` never fires. I upper-case both sides in both loops, which matches the rest of the code, and drop the comment because it no longer applies.

In the join path, `GetHostedNetGame(gameRoomNo)` can still return null after the lookup if `AddHostedNetGameInfo` returned early, and the code after it dereferences `game`. I treat null as the room being gone and return `JoinErrorEnum.房间不存在或已解散`. That is an existing error value that fits the case, so no new error kind is needed. In Dispose I unsubscribe `OnCnCNetGameCountUpdated` from `NetPlayerCountTask.NetGameCountUpdated`. This matters if the event source is static or lives longer than this object, which I should confirm. Tests should pin down four things: `Incompatible` is false for a room of the local game and true for a foreign one; a local game ID in mixed case is still filtered; joining a room number that vanishes returns the not-found error; and compatible rooms sort ahead of incompatible ones.